Two shooting and level-completion behaviours have no test coverage. First, when the mouse is released after aiming, the bomb should fly toward the cursor. Second, the "next" button on the level-complete screen should be hidden only on the final level, and visiting the menu between levels must not leave the menu button moved or resized. Regressions in either would go unnoticed today.

The current test Complete_TheLastLevelHasNoNext starts at LEVEL_PLAYED 24, plays through the final level and checks that LevelComplete/next is hidden. That proves only half of the rule. A bug that hid "next" on every level would still pass. I am renaming the test to Complete_OnlyTheLastLevelHasNoNext and extending it. After the final level it clicks menu, goes back one level with LSPrev, plays that level and waits, then asserts that "next" is shown. Reusing the same run avoids a second slow setup. Before anything runs, I capture the GameManager menuButton's localPosition and localScale, and at the end I assert they are unchanged. Going through the menu probably animates that button, and it should not be left displaced.

For shooting, the existing tests drive touches through Input.Tap. A mouse release is different: it is the frame where touchCount drops to 0. The new Shoot_AMouseReleaseAimsAtTheCursor taps at (-7, 4), sets touchCount to 0, runs Engine.Frame, and then checks the velocity of bomb(Clone). Velocity x should be 0 and velocity y positive. That pins the shot to the cursor direction rather than some default direction.